A non-admin user who has no print permission on Payment, Pay Sal or Search Sal can still see both the student report section and the staff payment report section on this form. Users without any of those print rights should see neither section.

The form selects rows from SM.Class.getSettings.dtUserPermission_DML where IsPrint is true and Name is 'Payment', 'Pay Sal' or 'Search Sal'. When at least one row matches, the existing block hides or keeps gbStudent and grpbStaffPaymentRpt and may move grpbStaffPaymentRpt to (44, 30). When nothing matches, that block is skipped and the groups keep whatever visibility they had, probably visible from the designer. The comment says this outright: a user with no print rights still sees both sections. That is the gap.

The smallest fix is an else branch on the dv.Length check that sets both gbStudent and grpbStaffPaymentRpt to not visible. I leave the matched-row logic alone. I also update the comment so it describes the new behaviour. A test should cover three cases: a non-admin with no matching rows sees neither group, a user with matching rows still gets the existing per-permission result, and the admin path is unchanged.